The currency code in this file no longer compiles against the current Alfa data-set API. It still asks for text columns with the old wCharType value type. It still declares the column-info local with a type the API no longer offers. It also imports namespaces, AlfaCappGen and AlfaModelDef, that nothing here needs. The currency dialogs should behave exactly as before while building against the current API. That covers the symbol picker, the exchange-rate grid and the standard currencies list. This matters because the solution is being moved onto the unified value-type names everywhere, and one stale file blocks the whole build.

This file builds several AlfaDataSet instances by hand. CreateSymbolsDataSet adds a single "Name" column. The exchange-rate method starts from a CurrencyExchangeRate query, then adds "Name1" and "Name2" text columns and pads the grid with ten empty rows. The StandardCurrenciesDS constructor adds "Name", "Code" and "Symbol". All of these ask for AlfaValueType.wCharType. The exchange-rate method also keeps the result of ds.Info.CreateColInfo in a local typed AlfaColumnInfo, then sets ReadOnly on it. The API now spells plain text as AlfaValueType.String, and CreateColInfo hands back an AlfaDataSetColInfo. So these spots break the build.

The fix is to keep what the code does and change only the spelling. Every text column becomes AlfaValueType.String, and the local becomes AlfaDataSetColInfo. The AddColumn arguments and the third false argument stay the same. Each CreateColInfo call keeps its caption and column index. I am not adding a wrapper or alias that maps the old names onto the new ones. Other files in the solution are moving straight to String, Boolean and Integer, so a shim here would only keep a dead vocabulary alive. I am also dropping the AlfaCappGen and AlfaModelDef usings. Nothing left in the file seems to need them, but the compiler should confirm that after the edit.

The edge cases are small. The "Start" and "Rate" columns come from the query, not from AddColumn, so their types do not change. The colInf local is assigned several times, and ReadOnly must still be set on the same columns. If AlfaDataSetColInfo has no ReadOnly setter, the build will say so. The columns were wide-character text before. String should still hold currency symbols that are not ASCII, which is worth checking with something like the euro or yen sign.

Beyond building, a test should open each of the three data sets. It should check the column names, that the text columns report the String type, and which columns are read-only. For the exchange-rate grid, it should check that the ten padding rows and the Name1 and Name2 values still fill as before.